The IRIS-120 model view fetches the device memory map in three places (maximeters, primary and secondary live values, energy counters) by casting the literal -1 to DeviceId. The cast hides what it means: "use the map of whatever device is connected". It also breaks quietly if the enum's values ever change. I want these reads to ask for the memory map with a named "unknown device" value. They should behave exactly as they do today, so the intent is readable and the reads line up with the IRIS-120 specific map.

Today the model view calls Global.modbusClient.GetMemMap((DeviceId)(-1)) before GetMaximetrs, GetAOSPrimary, GetAOSSecondary and GetCounterPrimary. The -1 is a magic number. A reader has to know that GetMemMap treats an out-of-range id as "not a specific device". Nothing in the enum documents that, and the compiler cannot catch a mismatch. Meanwhile the IRIS-120 map is getting its own register blocks: 58 measurement values and 14 maximeters. That makes it more important that readers can see which map these calls land on.

I'll replace each cast with DeviceId.UNKNOWN. First I need to confirm that this member's underlying value is -1, or at least that GetMemMap handles it the same way as the old cast. Otherwise the selected map could shift. I considered the parameterless GetMemMap() that other code uses. It probably means the same thing, but I haven't checked that its default resolves identically, so I keep the explicit argument and change only the spelling.

The surrounding guards stay as they are. Both float arrays must be non-null and non-empty before the live-value loop runs. The maximeter list must be non-null with Count > 0. The counters need a non-null, non-empty array. The comments still warn that a non-empty maximeter list shorter than 14 entries, or a non-empty counter array shorter than six, throws instead of returning false; this rename doesn't touch that. Any other call site that uses the (DeviceId)(-1) cast still needs a look. A test should pin down that DeviceId.UNKNOWN resolves to the same memory map the old cast did. With an IRIS-120 connected, it should also check that the three reads return the device's 58-value arrays, 14 maximeters and six counters.